The two VPS rebuild routines report their outcome backwards. A run that stops early because `gobau` is false reports success, and a run that finishes completely reports failure. A failed ISO build returns without writing the completion marker to the log or closing it. In the first routine, a failed VHD copy is only logged, and the run still starts the server on a disk that was never replaced. The result and the log should match what actually happened: true only after a full rebuild, false otherwise, with every exit path finishing the log the same way.

Right now both routines end their normal path by flushing and closing `swV` and `fsV` and then returning false. A comment says outright that callers cannot tell success from failure by that value. The early exit taken when `gobau` is false returns true, even though its own comment says no image is built and no disk is copied. So the flag means the opposite of what it should. When `makeiso` or `makeiso2` fails, the routine returns straight away. It never writes "<!--命令完成-->" and never closes the writer or the file stream. Any reader waiting for that marker in the log probably never sees the run end, and the handle stays open.

The copy step in the first routine wraps `System.IO.File.Copy(oridir, todir, true)` in a try block. When the copy fails, the exception is written to the console and the log, and then execution falls through to starting the server. Booting a VPS whose disk was not overwritten is worse than stopping. The fix is to make that catch a hard stop that returns false.

I am keeping the structure as it is: early returns, each one writing the completion marker and closing `swV` and `fsV` before it returns. I considered a single try/finally that closes the log. But the `gobau` exit and the normal ending already use this inline close-then-return pattern, and I want all exits to look the same. With this change, true means the routine reached its end and false means it stopped early for any reason. Stopping before building on purpose when `gobau` is false still counts as not done, so that path becomes false. Related code in other files is also moving toward returning true on success and closing streams, so this keeps the project consistent. Any caller of these routines that relied on the old inverted value still needs a look.

A test should check four things. With `gobau` false, the routine returns false and the log ends with the marker. When the ISO build fails, it returns false, the marker is written, and the log is closed. When the copy throws, it returns false and the server is never started. A full successful run returns true.